The new-reservation flow for drivers has two problems. It should compile cleanly against both MudBlazor and Syncfusion, but the plain `InputType` in the trip-data text boxes (destination, subject, note) probably no longer resolves to one type. Also, the summary step always receives the driving-service request object (Fahrdienstauftrag), even when the tenant's web-reservation settings have no driving-service request. A reservation on such a tenant should carry no driving-service request at all. This keeps the summary and the saved booking consistent with the tenant's configuration and lets the page run under the new bUnit driver tests.

The first step of the page builds its render tree by hand. Each `SfTextBox` (Fahrtziel, Betreff, Notiz) gets a "Type" parameter set to the bare `InputType.Text`. Another file in this work adds `using MudBlazor` and Syncfusion namespaces, and MudBlazor also has an `InputType`. So the bare name is probably ambiguous now, or could quietly bind to the wrong enum. Syncfusion's `SfTextBox` expects `Syncfusion.Blazor.Inputs.InputType`, so I fully qualify it at all three call sites. I don't want to reshuffle usings, because other parts of this file probably rely on MudBlazor types. The parameter value stays the same; only the type resolution is made explicit.

The second issue is in the final step. It opens a child component and passes `DriverIdentity`, `Settings`, `ReservationToAppend`, `Fahrdienstauftrag` and `FdaOptionTextes`. Right now `fahrdienstauftrag` is always passed, whatever the settings say. When `settings.HasDrivingServiceRequest` is false, that object is probably still a default-constructed or half-filled instance. It should not be shown in the summary or attached to the booking. I gate it right where it is passed: `settings.HasDrivingServiceRequest ? fahrdienstauftrag : null`. The child then gets null, which is the natural "no request" signal. The other option is to clear the field whenever settings load, but that would lose what the driver entered if the setting's value came from somewhere else mid-flow. Gating at the boundary leaves the local state alone.

For edge cases, the child component has to handle a null `Fahrdienstauftrag` without throwing, both when rendering and when saving. I still need to check that. `FdaOptionTextes` is still passed unconditionally. That should be harmless if the child only reads it when a request exists, but I'll look.

For tests, the new `ReservationTests` drive the whole flow: fill in the trip data, pick HH-102, confirm. They then assert the saved `Kalender` row, the request mail text and the hub broadcast. I'd add a case with `HasDrivingServiceRequest` off that shows no driving-service request is stored. If a test enables it, it should check that the entered request reaches the summary.